The main window's tests stop at its dialogs, the scan choice, saving and loading settings and the language argument. The jobs in the module menu have no tests at all: setting the system time, changing the sample rate domain, restoring factory settings and updating firmware. Neither does the load-settings dialog's choice of target modules, or the sensor tree enabling Set sensor. These jobs change real modules, so a regression can do damage before anyone notices it. I want them run against the simulated modules, through their confirmations and dialogs to the end, with the outcome checked. The graph tab's tests also need a real main window.

Today the test class builds only an XDevices on a plain owner form. XDevices is made without its constructor, and its helpers are created the way that constructor creates them. None of the module menu handlers can run that way, because they live on frmMain and read its system tree, its access rights, its containers and its m_XDevices. So the first thing I need is a real frmMain. The tests cannot run its constructor, so I build it the way XDevices is already built here. I make it uninitialized, fill the members the constructor would set up (the old control states, the add-in collections, the disconnect event), call Form's constructor and then InitializeComponent, and create the handle.

Next come the members the handlers depend on: access rights allowing module and TEDS editing, one row-status image for each eReadingState, and a connected XDevices. After that, frmMain's own Setup methods create whichever containers a test asks for, and RebuildTopologiesAndSelect and SelectFirstNode fill the tree with every module marked. I make this builder and the Field and Click helpers internal, because the graph tab test needs the same window and sits in the same "MainWindow" collection.

One trap is the static DeviceNotification event on QXSystem. Every business tier made in this process subscribes to it, and tests of other classes leave their handlers behind, so a notification can reach a window that has already been disposed. Before I hook up the new window, I drop every handler whose XDevices owner is disposed. When the window's handle is destroyed, I also remove that window's own handler.

The menu items work on the node the context menu was opened for, which they take from the Tag of lixSystemModuleName. A small helper sets that Tag to model a right-click on a chosen node, and BaseItem.RaiseClick fires the item. The jobs open frmMsgBox confirmations and other modal dialogs, and ShowDialog blocks the test thread. I rely on a WinForms timer that keeps ticking inside the modal loop. It polls Application.OpenForms, answers each message box by setting DialogResult, records the box's m_Text, and passes any other dialog to a handler until the handler reports it handled. To press OK I post PerformClick with BeginInvoke, so the click happens after the handler has returned and the dialog's own loop is running again.

The firmware dialog needs several timer ticks. On the first one I do what its Load firmware button does: I hand the dialog's m_UpdateInfos to the update helper and load a temporary package that contains only a firmware version line. Then I wait until loading has reported completion, refresh the list, tick two modules and press OK.

Each test checks an outcome that a user would see. For system time, I answer No and expect exactly one question naming the module. For the sample rate domain, I answer No and expect exactly one question mentioning "sample rate domain". For factory settings on the marked modules, I rename two modules first and check that neither name is still "Renamed". For firmware, both update infos should end as "Finished" and one message should read "Updates finished OK". For the load-settings dialog, I write a file whose Device entries carry the two modules' UUIDs and check that its UUIDs keys match them in order. For the sensor tree, I copy the sensor database to a temporary location, load the add-in, inject its tree, create the tree's handle so that it raises selection events, and select the first sensor entry. Set sensor should then be enabled. I reset the user database setting right after loading and delete every temporary file.